FieldDataType carries a large set of duplicate alias names (DataTime, NVarChar, DATETIME, TEXT, and others) that point at the same values. This makes switches and comparisons ambiguous and hard to read. Each type should have exactly one canonical name, and every caller should use it consistently.

The parameter-building switch in this data-access code maps FieldDataType to SqlDbType. Today it matches on the aliases DataTime and NVarChar, and both are only other names for Datetime and Nvarchar in the enum. Other code mixes DATETIME, Date, TEXT, INTEGER and NULL for the same values. So the same member shows up under several spellings, and the reader cannot tell which one is meant. I am removing the aliases from the enum so that only the [EnumMember] names remain. That means every use has to move to Datetime, Nvarchar, Int, Decimal, Uniqueidentifier, Image, Ntext and Unknown.

Keeping the aliases and merely marking them obsolete would also be possible, but it leaves the confusion in place. Removing them makes the compiler find every caller. Here I change the two case labels. The Decimal, Int and Uniqueidentifier cases already use canonical names. The underlying values do not change, so the mapping to SqlDbType.DateTime and SqlDbType.NVarChar stays the same. A test should pin down that parameters of type Datetime and Nvarchar still get those SqlDbTypes. Any remaining alias uses elsewhere, including pages and DAOs, will fail to build, so I still need to fix them all.